Stereo scenes loaded from a file go wrong in two ways. When the right eye's image is slow to arrive, the scene fades in as soon as the left eye is ready, so the right eye shows a stale or empty image. Also, a scene saved with the rotation only on the first image (as F8 saves it) loses its rotation and opens at 0. Both eyes should be waiting before the scene appears, and the saved rotation should survive.

In TourManager, the scene-loading coroutine asks ResourcesLoader for both eye textures and then waits while neither is loaded. The condition joins the two "not loaded" checks with &&, so the loop ends as soon as either one is ready and the fade can start while the other is still pending. Its own comment says so. The fix is to wait while either is unloaded, using || instead of &&. Mono scenes probably use the same file for both eyes, so this should cost them nothing, but I want to confirm that.

In SceneDefinition, every image node reads "rot" with a default of 0. A stereo scene written by F8 puts rot="0.25" on the left image and nothing on the right, so the second node resets the rotation to 0. Defaulting to the current this.rotation keeps a value set by an earlier node. A later image can still override it if it carries its own attribute. I prefer this to reading rot only from the first node, which would ignore a deliberate value on a later one.

In the file-source link test, scene0.xml becomes a stereo scene with a rotation only on the left image. The right image is a FIFO, so reading it blocks until something writes into it. The test first asserts that the scene is not loaded within 1, which shows the loader is waiting for both eyes. It then writes the image and settles. Finally it checks that Tour.currentScene.rotation is 0.25 and that the RightRenderer's _MainTex has the width the test expects (4).